The buddies test (Job 35) only checks that each player shows up on the other's buddies list after their game. It never checks how a buddy's cell describes the games between the two players. A wrong count or a broken subtitle on that cell would go unnoticed. The test should confirm that, once their game is over, the cell reports no game in progress.

Today BuddyListHoldsThePlayersPlayedAndLetsThemGo opens the buddies screen and waits until BuddiesViewModel lists Player2. It then searches for "zz" to empty the list, clears the search and removes the buddy. Nothing ever looks at the cell's own view model. That leaves the subtitle, which counts the games under way with that buddy, unchecked, even though it is what the player actually reads on each row.

At the point where Player2 first appears, I'll assert on BuddyCellViewModel:Player2 and expect "PlayerSubtitle = Currently Playing 0 Games". I check it right there, before searching and removing, because the cell exists at that moment and the players' game has already finished, so zero is the right count. A plain Assert.Contains without polling should be enough, since the list has already arrived. I'm assuming the cell is populated together with the list, and that still needs a look. The comment above the test also needs updating to mention that no game is going on between the two players.